When a user's profile data is missing (null), the profile picture property mapping throws instead of producing a value. The name and colour mappings already tolerate a null profile. The picture should do the same and show an empty picture, so a user without loaded profile data does not break property updates.

Today the profilePicture hook translates u.User.UserData by calling comm.ServerEndpoint.GetUriForRemoteContent(ud.PictureUrl) with no check on ud. Whenever UserData is null, which can probably happen before the profile loads or after it is cleared, dereferencing PictureUrl throws. The bound UpdateValue on the "profilePicture" string property then never runs. The existing comment even says this mapping lacks the null guard that the name and colour mappings above have.

The fix is to match those mappings. I check for null inside the Translating lambda and return an empty string, which also fits the property's declared default of "". I could filter nulls before the Bind instead, but then the property would keep a stale picture when the profile goes away, and I want it reset. This is a small fix local to this lambda, and I also update the comment. A test should set UserData to null and confirm the property becomes "" without an exception. It should also confirm that a non-null profile still yields the resolved URI string.